The Ajax method for deleting exam report templates removes any hospital's templates based only on the hospitalID the client sends. Deletion should happen only when that ID matches the hospital of the current logged-in session, and otherwise be refused.

Right now Delete_Exam_Report_Templet is a plain [AjaxPro.AjaxMethod]. It takes hospitalID straight from the browser and builds the delete conditions from the escaped arguments. Nothing ties the request to who is logged in. As far as I understand AjaxPro, session state is not available to a method unless it is requested. So I am switching the attribute to HttpSessionStateRequirement.Read. Then I can read HttpContext.Current.Session and compare session["HospitalID"] with the hospitalID parameter.

I keep the parameter instead of quietly substituting the session value. That leaves the client signature unchanged and makes a mismatch fail visibly. The method already returns bool, so returning false fits callers. I have to guard against a null HttpContext.Current, a null session and a missing HospitalID key. The comparison is an exact string match.

Sibling template methods, such as saves and other deletes, probably have the same gap and still need a look. Tests should cover three cases: a matching ID proceeds, a mismatched ID returns false with no rows removed, and no session or key returns false.